Several marshalling classes each count the non-null entries of a sequence for the header in their own way. Some keep their own private CountNonNull helper, and others use an inline counting loop. This duplication is noise, and the copies can drift apart. The count should be written in one consistent, compact form everywhere, and the wire format must not change.

In this class's Marshal, each of SeqLang, SeqElem and SeqText is written as a header holding the count of non-null items, followed by a loop that marshals only the non-null ones. The count comes from a private generic CountNonNull helper, and near-identical copies of that helper, or hand-written loops, sit in the other marshalling classes. I could pull the helper into one shared utility. The counting, though, is just a LINQ Count with a c != null predicate, which says the intent at the call site and needs no new type. So I drop the helper here and in its sibling copies, and I replace the inline loops in the elem classes in the same way.

The semantics must stay the same. The header has to equal the number of bodies written, because the reader runs count times. Count with the predicate is a direct equivalent, and like the old helper it throws if the list itself is null. The enumerable Count extension needs System.Linq in scope, so I still need to check that each touched file imports it. A test should marshal sequences that mix null and non-null entries, including all-null and empty ones, and confirm that each header matches the records written and that Unmarshal round-trips the same data.